Layin gable and blocking trusses come out flagged as structural components whenever their members include a structural member. The class marks these as non-structural, and that marking gets overwritten. They should stay non-structural regardless of what their members show, so downstream structural handling treats them correctly.

Right now `trussTypeData.BasicTrussTypeData.IsStructuralComponent` is set straight from `containsStructuralMember`. That throws away whatever the entity properties set earlier. The existing comment says this runs before the class overrides and can undo them. So a layin gable or blocking truss that happens to contain a structural member gets flipped to structural. I could move this assignment after the class overrides, but I'd have to check that ordering everywhere else. Guarding it here is smaller and keeps the member-based inference for every other truss. So I'll read `TrussClass` from `BasicTrussTypeData` and let the flag be true only when a structural member exists and the class is neither `IsLayinGable` nor `IsBlocking`.

The edge cases are a null `TrussClass` and nullable booleans. A null class or a null flag should count as "not excluded", so I compare with `== true`. A test should cover four cases. A layin gable with a structural member ends up non-structural. So does a blocking truss. A normal class with a structural member stays structural. A null class falls back to plain member inference.